The sign-up page writes the login cookies, including the raw password in jpassword, even when validation fails. The site also takes any jusername/jpower cookie as a login. Cookies should be set only after a successful sign-up, hold no password, and be recognised only if the site issued them.

Right now the registration handler sets jusername, jpassword (holding s2), jpower "42" and jhidden "0" before it checks isOK. A form that fails validation still leaves the browser logged in. The same handler also opens a reader and a connection and never closes them when Response.Redirect leaves early. I'm adding a keyed signature helper in Global, LoginSign(username, power), and a BeginRequest check that drops the login cookies when the signature doesn't match. That way pages keep reading the cookies as they do now, and forged or old cookies simply look like no login. Here I move the cookie writes inside the isOK branch and store LoginSign(username, "42") in jpassword instead of the password. I wrap the reader section in try/finally so dr and conn always close. The login page needs the same signing, using u_grade as the power.

Tests should show that jpassword no longer equals the typed password. They should also show that a hand-set jusername cookie with no signature neither bumps u_loginnum on logininfor.aspx nor reaches user_board.aspx; it should end up at /logine.aspx instead.